In the title settings dialog, the code that builds the push-notification button label keeps its ON/OFF suffix in a local named `str`. That generic name makes the label logic harder to read. The local should get a descriptive name, and the button text shown to users must not change.

The method fetches the Text component under `_btnPush` and sets `_pushStr` to "通知". For non-Japanese languages it switches `_pushStr` to "Notification". A local `str` starts as "        ON" and becomes "        OFF" when `_dataManager.GetUsePushFunc()` returns false. The label is then `_pushStr + str`. Nothing is broken. The name `str` just says nothing about what the value means, while `_pushStr` sits right next to it with a similar purpose, so the two are easy to confuse.

I'll rename the local to `pushStateStr` in all three places it is used: the declaration, the OFF assignment and the concatenation. The leading spaces, the ON/OFF values and the language branch stay exactly as they are. I'm not pulling the state text into a field or helper, because a plain rename keeps the change mechanical. The variable is local to this method, so nothing else has to change. A check only needs to confirm that the button still reads the same text for both language branches and both push states.